The results page reads its electricity balance from "Strombedarf_Gesamt" in Tab_ErgebnisEnergiebedarf. That column now holds only the consumers' demand. The balance demand, which includes heat generators and chillers, moves to its own column. The loaded figures must keep showing the balance, or they will no longer match grid draw and feed-in.

StromDatenLaden selects "Strombedarf_Gesamt", "Stromrestbedarf", "Stromeinspeisung", "Strombedarf_Verbraucher" and "Strombedarf_Max" for the first row of the result. The first value is treated as `bedarf` next to `netz`. Up to now the writer filled "Strombedarf_Gesamt" with the hourly balance demand (s.Bedarf). The writer changes to put the consumers' demand there and the balance into a new column, added by schema step 357. That step also migrates stored results that have "Strombedarf_Verbraucher". So this query would suddenly pair consumer-only demand with the grid draw of the full balance.

I select ErgebnisStrombilanzSchema.SPALTE in the first position and keep the column order, so the index-based reads stay correct. I use the constant rather than the literal name, the same as the PV share query does. A test should check that a computed run shows the balance demand, not the consumer demand, as the loaded electricity demand. Old results without "Strombedarf_Verbraucher" are not migrated. Their balance column probably stays NULL, and how Kommazahl handles that still needs a look.